On Mono, exceptions thrown by a method that the framework marshals onto the UI thread come back wrapped in a TargetInvocationException. Under .NET they arrive as thrown. So a wrong password's FxValidationException no longer reaches callers as itself. Callers should see the original exception on both runtimes.

Invoke logs a trace line and then hands the delegate to synchronizationControl.Invoke, returning whatever it returns. On .NET, Control.Invoke rethrows the target method's exception unchanged. Mono's Control.Invoke instead wraps it in a TargetInvocationException. Any caller that catches a specific type, such as the login path expecting FxValidationException for a bad password, therefore misses it under Mono. I want the unwrapping done in this single funnel rather than at each call site, so every marshalled call behaves the same on both runtimes.

I'll catch TargetInvocationException around the call and throw its InnerException. Rethrowing that way loses the inner exception's original stack trace. I accept that here. The catch only sees TargetInvocationException, so on .NET nothing changes unless the invoked method itself throws a TargetInvocationException. In that case it would now be unwrapped too, which seems tolerable. The new freeware-mode test exercises login through this path in its own client domain, and it should pin down that the login is accepted and the run goes through.